The scene-building code builds arrays of audio clips in three separate places (the game manager's audio setup, the cutscene cues, and the chimes sound animation). Each time it spells out the same conversion from a list of clip names to clip objects inline. This is noisy and easy to get subtly different between call sites. I want these arrays built in one consistent, compact way so each setup line reads as a plain list of clip names. The resulting clips must stay exactly as they are today.

Today three places in the scene setup call Array.ConvertAll over an inline string array and wrap each name with a lambda calling Clip. These are the AudioManager's "clips", GetThePlayer's "clips" and SoundAnimation's "audioClips". Each result is passed to Engine.Set. The pattern is identical each time: every clip gets Clip's default length of 1. Nothing here is broken. The repetition just buries the clip names in boilerplate, and a fourth copy would likely be pasted again.

I'll add a small static helper next to Clip that takes a params string array and does the same ConvertAll with n => Clip(n). The call sites then pass the names directly. I'm keeping the explicit lambda instead of a method group. Clip has an optional length parameter, so it doesn't fit Converter<string, AudioClip> as a method group. The lambda also keeps the default length of 1, so the clip arrays come out the same as before. I considered giving the helper a length argument, but no current call site needs a non-default length. Callers that do can still use Clip directly, as Sound presumably does. Order is preserved by ConvertAll, which matters: the animation events refer to clips by index, for example the Play0 to Play4 events on the cutscene and the chimes' audioClipNumber.

No other files need to change. A test should check that each component still receives an AudioClip array with the same names in the same order and a length of 1 for each. For example, the chimes should get "chime0", "chime1", "chime2" and "break", and the cutscene should get "cue0" through "cue4".